The SparkEditor settings controls hold on to unmanaged resources longer than they need to. Registry keys opened to load and save settings are never closed. Tool tips and modal dialogs are never disposed. Repeatedly opening the editor, or reading and writing settings, leaks handles. Every control should release these resources promptly once it is done with them.

In this control, Dispose releases `components` and nothing else, so the `mobjTip` tool tip is never disposed. It is probably not added to the components container, and the other controls follow the same pattern. The read and write settings methods get `objValuesKey` from the registry, read or write the `ColIndexFirst`, `ColIndexLast` and `ColIndexTrend` values, and then leave the key open. The scale-down dialog is created, shown and abandoned without being disposed. Each of these holds a handle until the garbage collector finalizes it.

I will close the key as soon as its last SetValue or GetValue returns, dispose the dialog after its result has been handled, and dispose `mobjTip` under `disposing` with a null check. A `using` block would also close the key and the dialog if an exception is thrown. That would be more robust, but explicit Close and Dispose calls match the existing structure and keep the change small. If an exception is thrown first, the catch still traces it and the handle waits for finalization. The same fix is needed in the sibling controls, including the pie, win/loss, standard deviation and scaling controls. A test should check that loading and saving settings still round-trips the column indices, and that disposing the control disposes the tool tip.